Three car-handling glitches need fixing. When the car leaves the track and gets re-flipped, it sometimes reappears somewhere nonsensical instead of back on the course. A single wheel leaving the ground stops skidmarks for the remaining wheels. The skid sound cuts out while one rear wheel is still skidding. Re-flipping should always land on the track, and skidmarks and skid audio should follow each wheel's actual state.

In the re-flip fallback, I cast one ray backward and one forward from carPos along the line to currProjection. I then average both hit points without checking whether either ray hit. If the car is off the track, a ray can miss. The RaycastHit is then left at its default, so its point is probably the zero vector, and reflipPos ends up partway toward the world origin. I will keep the return values of both casts. Only when both hit do I use the midpoint; otherwise I fall back to prev.position, the waypoint the car already passed, which is a known point on the course. I prefer this over retrying rays from other angles because it is simpler and always valid.

The skidmark loop returns as soon as one wheel's GetGroundHit fails, even though its comment claims no wheels are grounded. The wheels after it never get processed, so I change that to continue. For audio, the non-skidding branch zeroes skidAudio.volume unconditionally. I only want that when the other rear wheel is not skidding either, so I check whether i is 0 or whether wheels[wheelIdx - 1].lastSkidmark is -1. This probably assumes the rear wheels sit next to each other in the array, which needs a look. Tests should cover a re-flip with a missing hit, one airborne wheel, and one rear wheel skidding alone.